The message bubble control names its color property `SecGrid`, which says nothing about what it does. The size-target field, `userconter`, is also misspelled. Callers that set a bubble's color and size should read clearly. The bubble should expose its color as `Renk` ("color"). Behavior must stay the same.

When a message is added here, the code creates an `AltMesaj` and assigns `renk` to `SecGrid`. That setter fills the bubble path and both tail paths with a new solid brush, and the getter reads the color back from `Path.Fill`. So the property is plainly the bubble color, and `Renk` matches the local variable that feeds it. After measuring and arranging `grid`, the code copies the grid's actual height and width onto `userconter`. That name is an unclear misspelling of the control, and it becomes `UserControl`.

I only rename; the setter logic stays as it is. The property rename happens in `AltMesaj`. Since this file uses `UserControl`, the `x:Name` in the bubble's XAML probably has to change to match. I still need to search for other users of `SecGrid` or `userconter`, in code or bindings, so that nothing is left pointing at an old name. A simple test should add a message and check that the bubble's fill color equals `renk` and that the control's size equals the grid's arranged size.